The DetailLedger controller is hard to read. Every action names its local variable `spList`, even when it holds a single ledger row, which misleads anyone reading the code. Each action also spells out the full namespace path on its filter attributes, and `GetByTitle` spells out the full type path of its DTO, which clutters the method signatures. I want the controller cleaned up so names say what they hold and the attribute and type references read plainly. Endpoint behaviour, routes, responses and error messages must not change. This matters for maintainability, not function.

Today every action in the controller stores its query result in a local called `spList`. In `CreateOrUpdate`, `CreateOrUpdateByLength`, `GetByCode`, `GetById` and `GetByTitle` that variable holds one `DetailLedger` row from `FirstOrDefault`, so the "List" suffix is simply wrong. In `DeleteById`, `GetByFilter`, `GetBySubLedgerId`, `GetBySubLedgerCode` and `GetListOfAllZip64` it holds a query or list of rows, but the "sp" prefix says nothing about what it contains. Every action also carries `[Common.EltarelAttributes.DynamicFilterAttribute]` and `[Common.EltarelAttributes.AccountingFilter]`, and `GetByTitle` takes a `Dallerel.Models.Dto.Common.GetByTitleDto`. None of this is a bug, but it makes the file noisy and the naming misleading.

My plan is to rename by meaning. Where the value is a single row I call it `detailLedger`. Where it is a sequence or list I call it `detailLedgers`. That split follows the code: `FirstOrDefault` produces the singular form, while `Where`, `ExecuteQuery(...).Cast<...>().ToList()` and the `IEnumerable` built from `Include` produce the plural. I will not use one neutral name everywhere, because the singular/plural distinction is exactly what the old name got wrong. Each rename stays inside its method, so nothing outside the file depends on these locals.

For the attributes, I want to write `[DynamicFilter]` and `[AccountingFilter]`. C# looks up both the bare name and the name with `Attribute` appended, so `DynamicFilter` reaches `DynamicFilterAttribute`. This only compiles if the namespace behind `Common.EltarelAttributes` is imported at the top of the file. The current code reaches it through a partial qualifier resolved from the enclosing namespaces. I still need to check the using block and add a directive if that namespace is missing. I also need to make sure no other imported namespace defines a type with the same short name, because that would make the attribute reference ambiguous. For `GetByTitleDto` I add `using Dallerel.Models.Dto.Common;` and shorten the parameter type. Adding that using should not change how the `Common.` prefix resolves anywhere else, but the build will confirm it.

There is one small tidy-up in `GetNextDetailLedgerCodeOfDetailLedgerKind`. It assigns the result of `Helpers.AccountingCodeMaker.GetNextDetailLedgerCodeForDetailLedgerKind` to `nextCode` and returns it on the next line. I can return the call directly. It stays inside the same try, so an exception from the helper still reaches the same catch.

The edge case that matters is keeping behaviour identical. The comments that explain this code must keep describing it correctly after the renames:
- The partial-update rule: null strings or non-positive `Code` or `DetailLedgerKindId` leave stored values unchanged.
- `GetByFilter` and `GetListOfAllZip64` filter in memory because the variable is typed `IEnumerable`. Renaming must keep that declared type, or the query would move to SQL.
- `DeleteById` still calls `Any()` on the query before `DeleteAllOnSubmit`.

I will also leave alone the odd condition `!x.Active.HasValue || x.Active.HasValue && x.Active.Value`, since changing it is outside this cleanup. Routes, Swagger tags, exception messages and `ConflictMode.ContinueOnConflict` all stay the same.

For verification, a clean compile is the main check, since it proves the attribute short names and the DTO type resolve. Beyond that, any existing endpoint tests should pass unchanged. If coverage is thin, these are worth pinning down:
- `GetById` and `GetByCode` return the mapped row, and a missing id or code throws `NotFoundException`.
- `CreateOrUpdate` with a null `Title` keeps the stored title.
- `GetByFilter` with `Active` true excludes rows whose Active is false.
- `GetNextDetailLedgerCodeOfDetailLedgerKind` returns the helper's value.